The game scene has no way to reach the castle-tax, class-change, Grand Company, dice-rolling, gambling, guild-panel or guild-territory NPCs, and there is no dice duel window. The map has no NPCs to click, so players cannot withdraw castle tax, change class, spend company seals, gamble or manage their guild, even though the server supports all of these. The main menu should open each of these NPC windows in a way that makes its buttons work. It should also open a dice duel window, and the NPC entries should sit under their own heading in the menu.

Today the scene builds a fixed set of dialogs, hidden, each parented to the scene, and gives each one a menu button through MenuBox.AddButton(text, window). Each button only toggles its window's visibility. That works for windows whose contents come from the client or from a request. It does not work for NPC windows. On the server, an NPC's buttons act only for a player who is talking to that NPC, and with no NPC on the map nothing ever starts that conversation.

So I need one field per new dialog: GuildBox, DiceDuelBox and the seven NPC boxes. I construct them beside the others with a starting Location. GuildBox and NPCCompanyBox get none, so they probably position themselves; that still needs a look. These fields also have to exist because the packet handlers in the client environment write into them. CastleTaxInfo, ClassChanged, DiceInfo, GamblingInfo, GuildInfo, the company rewards and beast-tribe packets and the dice duel packets all go through GameScene.Game.<box>. A GuildInfo packet stores its info on GuildBox, and the guild panel and territory windows then read it from there.

For the NPC entries I add a small static helper, TalkTo. It enqueues a C.NPCCall carrying the NPC's name, then runs the window's Show. I considered the existing RequestWhenOpened helper, which sends a packet whenever a window becomes visible. But that ties the talk to a visibility change on one particular window. I want the call to go out every time the player picks the entry, even if the window is already open, so the server's idea of the current NPC stays right. Calling Show instead of toggling fits this: picking the entry always means "talk and open", never "close". The call is enqueued before the window shows, so anything the window sends while opening goes out after the server already knows which NPC is meant. The NPC names passed here have to match what the server expects, and I will check them there.

MenuDialog needs two things for this. One is an AddButton overload that takes an action, with the window version rewritten to go through it. The other is AddHeading, so an "NPCs" heading can take a slot in the column layout. Dice Duel stays a plain toggle above that heading, because the duel is driven by server packets (start, result, cancel), not by an NPC conversation. Each new entry takes a slot, so the menu grows wider. Its Location is set from its Size after all buttons are added, so the right-alignment still holds.

ReceiveChat also gets an optional list of ClientUserItem parameter, defaulting to null. Some caller probably needs to pass linked items with a message. For now ChatBox still receives only the message and type, and existing calls do not change.

Tests should drive the windows through the menu, as a player would. Clicking "Castle Tax" should fill in the castle name and tax collected. A withdrawal should move gold to the character, and buttons for amounts above what the castle holds should be disabled. "Class Change Master" should show the current class, disable the button for that class, and after a change update User.Class and flip which buttons are enabled. Grand Company, dice, gambling and guild windows want similar checks that the server's replies reach the right box. Dice-based outcomes need a scripted random source so the results are deterministic.